Analytics event names, parameter keys and user property names are written as raw string literals all over the codebase: in the analytics service, the purchase and rating services, the settings and profile page models, and app startup. A typo in any of them silently splits or loses data in the dashboard. Every analytics identifier should be defined once and referenced from there, with the values reaching the analytics backend unchanged.

In the analytics service, LogEvent compares eventId to the literal "ScreenView". When they match, it looks up the "ScreenName" parameter and tracks "<name> Screen". LogNavigation and LogError build their events from the same kind of literals ("ScreenView", "ScreenName", "Error", "ErrorDetails"). The special case only works because the producer and the check happen to spell "ScreenView" and "ScreenName" the same way, and nothing enforces that. The same is true of callers elsewhere, such as "PurchasedPlus", "ProductId", "UserGender" and "UserAgeBracket". I will put these names in static classes of constants in CalKj.Core.Helpers: events, parameters, parameter values (for "Manual") and user properties. Then the producer and consumer share a single symbol, and the compiler catches a misspelling. I am using constants rather than an enum because LogEvent and SetUserProperty take strings, and their signatures stay as they are.

Each constant must hold exactly the old literal, because dashboards key on these strings. That includes user properties whose constant names drop the "User" prefix, like Gender, which must still send "UserGender". Callers need the Helpers using directive where it is missing. A test should check that LogNavigation still produces "X Screen" through the ScreenView branch, and that each constant equals its historical string.